The playback test class still carries two leftover debugging facts, Debug and Debug2. Debug2 copies a database from a fixed path under /tmp that exists on only one machine. Both dump logs to /tmp and assert nothing, so they either fail for reasons unrelated to the product or pass whatever happens. The main player behaviours have no real coverage: moving on to the next song when one ends, seeking by dragging the time bar, keeping the volume across restarts, storing and undoing a moved climax mark, and background analysis. I want these debug facts replaced by tests that check those behaviours.

Today Debug2 copies a zalnodor.db from a fixed path under /tmp into DbPath, opens the main window, and logs the grid's row count, the `_songSelectParams` properties and the master table size to a file. Debug opens two songs, selects a row, toggles play and pause a few times, and logs the player state for about ten seconds. Neither has an Assert. They were probes I used to work out how selection, the Play button and the player state interact. Now that I know, they only add a dependency on a local file and slow down every run.

I plan to turn that knowledge into real facts. Each one goes through the main form the way a user would: select a row, click `ButtonPlayPause`, use the menu items. The checks go against `MusicPlayer`, the grid cells and the database. For the helpers I need a way to select a row the way a click does. Selecting a row means clearing the selection, setting `CurrentCell` to the SONG_NAME cell and marking the row selected. That is close to how Debug selected the row before clicking the Play button. `Cell` and `TimeBar` are small accessors so the tests stay readable.

Driving the time bar is the delicate part. I do not want hard-coded pixels, because they would break whenever the layout changes. So `At` refreshes the bar first, so that its private `_drawTimeBarRect` has been computed. It then asks the control's own `GetProgressTimeAllRect` for the track and maps a second onto it the way the control does, aiming at seconds + 0.5 so rounding lands inside the intended second. `Drag` calls OnMouseDown, two OnMouseMoves (one at the midpoint) and OnMouseUp through reflection. A real mouse cannot be used headless, and calling the handlers is deterministic.

The tests are these. First, with two songs loaded, the first plays and its PLAY_STATUS_IMAGE shows Play. The second song then starts, its cell shows Play and the first goes back to Min. After the last song, either nothing is playing or the state is NotReady; I allow both because which one comes first probably depends on timing. Second, with a 6-second song, dragging the knob to 4 s moves the reported position to at least 4 within 1.5 s, and playback keeps going. Third, the volume test clicks down three times and up once from the Play menu. It expects start − 10 on both the panel and the player, and checks that mute reaches the player. It then calls `Settings.Reload()` before the second run, because `Settings.Default` is cached and a real restart would read the stored values. Fourth, dragging the climax arrow to 3 s must write INT_VALUE3 = 3 in T_SONGATT for ATT_ID 1001, ATT_SUB_ID 1, and playback must go on. `contextMenu_ClimaxTime_Undo` must then remove that row and reset `TimeClimax` to 0.

The analysis test answers "Yes" at startup and waits up to 20 s for the ATT_SUB_ID 0 row. It expects INT_VALUE4 to be 2, a category between 1 and 13, and a climax of 15. The grid must show `AnalzeStatus.Analyzed`, which needs the Zalnodor.Music.Database namespace, and the player must pick up 15 as the climax. "Analyze again" has to change MODIFIED. I pump a little over a second first, because the timestamp probably has only second resolution, and an unchanged value would look like nothing happened.

The fixtures 1.flac, 2.mp3, 3.flac (6 s) and 4.flac need to be in the songs folder with lengths that fit these timeouts, and I still need to check that. The waits for a condition are all `WaitFor` with explicit limits, so a failure shows a message instead of hanging. The harness's window guard has to close any leftover visible forms if a test stalls.